When a map is picked from the main menu, the large loading activity indicator starts and the level loads. The indicator is never stopped, so it keeps spinning over the new level. It should stop once the menu goes away, as well as after the usual 5 seconds.

Today showLoadingLevels in MainMenu sets the indicator style to Large, calls Handheld.StartActivityIndicator, waits 5 seconds and then stops the indicator. Loading a map with Application.LoadLevel probably destroys the menu object, and its coroutine dies with it before the wait ends. So the stop call is never reached. I will keep the stop at the end of the coroutine for the case where the menu lives out the full wait. I will also stop the indicator in a new OnDestroy on MainMenu, so tearing down the menu always clears it. Stopping twice should be harmless, but that still needs a check. Polling inside the coroutine would not help, because the coroutine is gone by then.

The menu test drives Rural with M24 and checks the recorded Handheld and Application calls. Its expected output gains Handheld.StopActivityIndicator right after Application.LoadLevel 1. The test harness probably has to destroy the menu on level load for that line to appear, so the test pins the stop to the level load rather than to the timer.